The title scene's tests cover only the screen command output. Nothing checks what the title does on a first launch: that the account's location is saved from the device language, and that the "touch to start" label begins blinking after a few seconds. Nothing checks that a login reply saying the app is out of date, or that the device is blocked, sends the player to the matching scene. Tests are wanted for both paths so these start-up routes do not break unnoticed.

The title tests today boot the Title scene and check only that the screen command prints labels like m_lbGold. I want two more behaviours pinned. The first is a first-launch run with Host.Language set to Korean. Here the save file l4dfps.bin should hold an account whose GetLocation() is "kr". Also, m_lbTouchtoStart should still be off after 3 seconds, on after 0.7 more, and off again after another 0.5. That timing is the blink. I restore Host.Language in a finally block because it is shared host state, and a leak would skew other tests.

The second is a theory over the login reply. I make the fake GameServer answer either with an old version, by setting CurrentVersion to "1.0.1", or by adding the device id to BlockedIds. After one second of waiting, the output should contain the WWW reply, "0|999" or "0|1000". Host.SceneName should then be "VersionUpdate" or "blocked". Driving this through the GameServer fake is better than calling the scene switch directly, because it tests the real reply handling. Both changes to the server are undone in finally so the shared statics stay clean. The class's existing constructor and Dispose probably already isolate the save directory; I should confirm that. The new StartScenesTests go on from here into those destination scenes.